The test harness's "tap <name>" command presses at the screen position of the named object's transform. Some buttons' roots don't sit where the button is drawn: a menu can put the offset on the children, with the collider on a child. Those taps miss, so scripted runs can't press such buttons. The social hub's buttons are an example, and its tests need to press them. A tap by name should land where the button can actually be hit, whether the collider is on the root or on a child. The screen listing should keep reporting the object's own position.

Today the tap command finds the object by name with GameObject.Find and passes it to ScreenPoint. ScreenPoint picks the first enabled, active camera whose cullingMask includes the object's layer, or failing that the first such camera of any layer. It then projects go.transform.position through that camera. The screen dump calls the same helper, so both use the root's transform. That is right for the dump, which reports where each shown object sits. It is wrong for a tap when a menu has moved the visual and hit area onto children and left the root at some other spot. The press goes to the root's point, no collider is there, and nothing happens.

I will split the two concerns. ScreenPoint takes the world point to project as well as the object, and the object is still used only to choose the camera by layer. The dump passes the transform position, so its output stays the same. The tap calls GetComponentsInChildren<BoxCollider>() on the object, which covers the root too, and aims at the first collider's center converted to world space with TransformPoint. Without TransformPoint, an offset center on a scaled or moved child would be off. I could instead search children for the widget that renders the button. But the collider is what the press actually hits, so aiming at it is the more direct choice.

Some cases to keep in mind. An object with no BoxCollider at all falls back to the root position, as before. If a button has several colliders, the first one found is used. That is probably fine for single-hit buttons, but a button with a disabled or decorative collider first in order would need a closer look. The camera is still chosen by the root's layer, not the child's. I assume a button and its children share a layer.

A test should tap a button whose collider sits on an offset child and check that the action happens. The social hub tests do this, for example tapping button_m_google_plus and seeing the sign-in call. Existing tap-by-name tests on title buttons should still pass. The screen dump coordinates should not change.